The service lookup method in the service discovery class uses unclear local names: a singular "entity" holds a list of service instances, and "s" holds the joined address string. Readers misread what is returned and logged. The names should say what they hold, and behaviour must not change.

The method first returns whatever list sits in `_services` for the name. On a miss it awaits `_serviceResolver.Resolve`, stores the result through `Update`, logs the "IP:Port" pairs joined with commas, and returns the list. The variable `entity` holds that whole collection, yet the singular name suggests one instance. `s` says nothing about its contents. I am renaming them to `entities` and `addresses`. I am not restructuring anything, because the comments state the real semantics: cached entries never expire, and concurrent first calls can each hit the resolver with the last write winning. This is a naming pass and those behaviours stay as they are.

The same unclear naming shows up in the delegating handler, where `ss` holds the token text. I am renaming it to `tokenText` in the same pass. The log message text and the return values must stay identical. Existing tests should pass untouched. If a test needs to pin anything down, it is that a cache miss resolves, stores, and returns the same list.